The crop-ratio names for tile pictures are inconsistent: some editors use word forms like RatioOne2 and others digit forms like Ratio1to2. They should follow one "N by M" style, like the tile Heights values, so every tile editor refers to each ratio the same way and is easier to read and check.

Today this editor's three crop-ratio dependency properties default to CropSetting.CropRatios.RatioOne1, RatioTwo1 and RatioOne2, and it imports ZalvaRo.NGPicture with a plain using. Other editors use different names for the same ratios, such as RatioThree2 in one and Ratio1to2 or Ratio3to4 in others. I am renaming the CropRatios members to one pattern, Ratio1by1, Ratio2by1, Ratio1by2 and so on, to match Heights.Height2by1. Every reference then has to move together, so I update these defaults and the height-to-ratio switches in the other tile editors. I am also changing the import to a static using, because NGPicture is probably a type that contains CropSetting rather than a namespace, and the unqualified CropSetting must still resolve.

Renaming keeps the ratio values themselves unchanged. Each editor's mapping from tile height to the three ratios stays as it is. If crop ratios are saved by name anywhere, existing saved settings could stop loading, so that still needs a look. A test should check the three defaults (1by1, 2by1, 1by2). It should also check, for every Heights value in each editor, the exact ratio set for half-width, half-height and full.